The parameterless Java-callable constructors of the SDK binding classes, such as SdkBaseListFragment and SdkAbsGsonResponse, need to compile and behave the same as the generated binding constructors do, so that Java-side recreation and managed creation both keep working.

Today SdkBaseListFragment's parameterless constructor chains to base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already set, which happens when Java created the object first, for example when the fragment manager recreates it. After that check the body presumably creates the Java instance through JNI. That path probably works with pointer-based argument data, which needs an unsafe context. Marking the whole constructor unsafe matches how binding constructors are usually written. It is simpler than wrapping only part of the body in an unsafe block, and it does not change the early return or the base call.

The same modifier goes on SdkAbsGsonResponse's constructor and probably on other hand-maintained binding constructors. The project must allow unsafe code, which still needs a check. A test should confirm that creating the object from managed code yields a valid Handle, and that the early-return path still avoids creating a second Java object.